The request class that carries an auth token and the barcodes-in-reference-field value cannot send a bin value, even though the service operation accepts one. Callers have no way to pass it. Add an optional bin string so the server receives it alongside the existing fields.

This request type currently serializes two unqualified elements, authToken and barcodesInReferenceFieldField's array, into the SOAP body. Each has a private backing field and a property with an XmlElementAttribute whose Form is Unqualified. The service side takes a bin parameter, but nothing in this proxy class can carry one, so the value never reaches the server. The simplest fix that fits the code is to add one more field and property in the same style as the ones already there: a private binField and a public bin property, also marked unqualified, placed after the barcodes property. I won't use a separate wrapper or an overload, because the generated proxies elsewhere add members the same way.

For edge cases, a null bin should leave the element out entirely instead of sending an empty tag. That is probably XmlSerializer's default for a null string, but it is worth confirming. Element order matters for schema validation, so bin has to come after the barcodes element. A test should serialize the request with bin set and check that the element is unqualified and in the right position. It should also serialize once with bin null and check that no element appears. I still need to look at the callers that build this request to see where the bin value comes from.